The chat-history handling in this service still logs duplicate-key errors and blacklist warnings through the API facade's Log member. That facade is being dismantled, so these calls should go straight to the launch-layer logging helper, with the same messages and no change in behavior.

When this service builds its chat record lists, it logs an error through API.Log.LogError if a timestamp key is already in timelist. It logs a warning through API.Log.LogWarning when the sender is blacklisted or the chat is filtered by API.ChatDataTool.FilterChanelChat, and then skips that entry. Other files are moving away from the API facade in the same way, toward Civilization.Core.Helpers.Helper.Asset, fixed header offsets, and cell-local event ids. I am moving these log calls to Civilization.Launch.Helpers.LogHelper. I use the fully qualified name instead of adding a using directive, so the edit stays local and cannot clash with any other LogHelper.

I leave the message strings, arguments and continue flow untouched, typos included, so any log scraping keeps matching. The API.ChatDataTool and API.StringHelper calls stay as they are for now. I should check that LogHelper has LogError and LogWarning overloads that take the same arguments as the old facade, including the extra key argument. A test would send duplicate keys and blacklisted names and check that each entry is skipped and logged once.